The test scenes flatten every widget onto the screen root. The notice counters, the rename dialog's fields, the yes/no question and the house panels' close buttons sit as siblings of their panels, not inside them. Hiding a panel therefore does not hide what it holds, and a test can click a Confirm whose dialog is closed. Each scene should follow the real hierarchy, so that paths name the owning panel and a hidden panel takes its contents with it. The main screen's background music should also be checked: it plays at the volume set in Settings and stops when music is muted.

Today the main, settings, info and chat tests address widgets by flat paths such as ScrMain/txtNo3, ScrInfo/btnYesNoConfirm or ScrSetting/txtNotice. They check that a panel is closed by looking for the line "object ScrMain/panelNoticeNo3" in the screen dump. Those checks only prove that a panel object exists or not. They say nothing about its children, because the scene builder puts the children beside the panel. A dialog that hides itself can still leave a live Confirm button behind, and no test would notice. That is the gap I want closed.

The scene specs in the player are gaining an Under declaration for each panel's children: txtNo3 under panelNoticeNo3, the stone and close buttons under panelHouse2 and panelHouse3, txtNotice under panelNotice, and the event scroll views under panelEvent. Once children nest, every path in these tests has to carry the panel segment. So the counters become ScrMain/panelNoticeNo3/txtNo3, the notices become .../panelNotice/txtNotice, and the rename helper types into ScrInfo/panelRename/ipfRename and confirms through panelRename/btnRenameConfirm. This is mechanical, but each one must match the declared parent, or the lookup fails.

The "hidden" assertions need more thought. A panel that now has children probably no longer shows up usefully as a bare object line. The meaningful statement is that nothing under it appears, so I check for the prefix "ScrMain/panelX/" instead. In the loop over notice panels, panelNoticeNo2 is the exception. No children are declared for it, so it keeps the old "\n"-terminated form, and the others use the trailing slash. I drop the "object" word and match on " ScrMain/" so that any kind of line (text, button, object) under the panel counts. The same applies to panelHouse2 after its close button is clicked, and to panelYesNo and panelRename in the rename flow.

For the rename-name-exists case I want something stronger than the dump. The earlier test only asserted that panelYesNo was absent. Now I click ScrInfo/panelYesNo/btnYesNoConfirm and expect the runner's reply "ScrInfo/panelYesNo/btnYesNoConfirm is not active". That pins the actual behaviour: a hidden question's Confirm can't be pressed. It is exactly the bug the flat layout could hide.

The music change rides along. SceneCheckUpdate now brings in AudioPlayerManager, so its sources exist in the test world. In the settings test, after dragging the music slider to 40%, I assert AudioPlayerManager.bgAudio2 is playing at volume 0.4, within three decimals. After the mute icon is clicked, I assert it is not playing. The unmute path already checks the text and prefs. I leave bgAudio2's state after unmute unasserted rather than guess at its resume behaviour.

The other test files need the same treatment: chat paths go under panelSv, panelGuild, badgeDm and panelDm/panelList/contentList, and the battle cards use their own child names. Any test file I haven't touched that still uses a flat path to a now-nested widget will fail loudly, which is fine. What the tests must pin down is three things. Text and buttons resolve only through their real parent. A closed panel leaves no children in the dump. A hidden panel's button refuses clicks.